The model-to-view binding code in Rope.Net is hard to follow because its locals have opaque names: a compiled getter called `func`, a property called `t1`, its setter `f`, the view `e`, and a `Binding` called `bindingEvent`. The `With(System.Action)` signature is also written fully qualified in both the interface and the class. I want it to read clearly so reviewers can follow the weak-view cleanup and the unsubscription without guessing. Behaviour must not change.

Today the binding method expands the model member selector and compiles it into `func`. It takes the first member's `PropertyInfo` as `t1`, pulls its `SetMethod` into `f`, and converts that into `setVal`. The `PropertyChanged` handler tries to get the view out of `viewRef` into `e`. If the view is gone or null, it disposes `bindingEvent` and returns. Otherwise, when `args.PropertyName` matches, it calls `setVal(e, func(model))`. The logic is fine; only the names hide what each piece is. So I'll rename to `getVal`, `property`, `view` and `binding`, which match their roles and pair with the existing `setVal`. I'll also inline the throwaway `f`, since it is used only once. I'm keeping the structure as it is, including the comment that the link is only removed on the first model change after the view disappears. That behaviour is deliberate and out of scope for a naming pass.

For `With`, I'll drop the `System.` qualifier in both `Binding` and the `IBinding` interface so the two signatures stay textually consistent. This relies on `System` already being imported in both files, and the class file already uses `EventHandler` and `EventArgs` unqualified. Other code that may still spell out `System.Action` needs a look, though it is still the same type either way. Existing tests should pass unchanged. One worth having checks three things: a model property change sets the view property; disposing the binding detaches the handler; and a collected view causes the handler to dispose itself on the next change.